Building the outgoing parameter frame fails when any of the three current-limit drop-downs (CBox_LimitedIA, CBox_LimitedIB, CBox_LimitedIAB) has nothing selected. The code comment promises that an empty selection simply leaves that byte at 0. It should behave that way, so the frame can still be built and sent without a crash.

Each of the three current-limit switches wraps the combo box's SelectedIndex in Convert.ToByte before matching cases 0, 1 and 2, which map to 0x19, 0x32 and 0x64. SelectedIndex is an int, and a combo box with no selection reports -1. Convert.ToByte(-1) throws an OverflowException, so the method aborts before it finishes filling Tx_Byte. The nearby comment says an empty selection should fall through every case and leave the byte at its default of 0. The conversion is what breaks that.

The byte conversion adds nothing, because the cases are small literals that compare fine against an int. I'll switch on SelectedIndex directly in all three places: the bytes at indices 14, 16 and 24. I could add a guard for -1 or a default case instead, but that adds code for a situation the switch already handles once the conversion is gone. I'm leaving the Convert.ToByte calls on the text fields alone, since they are a separate matter. A test should cover each combo box at index -1 and check the matching byte stays 0 with no exception, and that indices 0 to 2 still give 0x19, 0x32 and 0x64.